In the star rating test's Run method, the tuple returned for the "test" variant of star_rating is held in a variable called tnb, which says nothing about what it is. Give it a descriptive name so the bounds logic reads clearly to maintainers. Exported tuning output must stay exactly the same.

Run sets star_rating to its "test" variant and keeps the returned TunableTuple in tnb. It reads LowerBound and UpperBound from the Compo. It writes lower_bound only when the lower value is greater than 0, and upper_bound only when the upper value is less than 5. The comments already say this, but tnb gives no hint that it is the star_rating test tuple. I'm renaming it to starRating, which matches the tuning key. This is the same cleanup that is going into the situation export code, where unclear locals become names like travelDialog, phaseCompo and dialog.

This is a pure rename. The calls, the conditions (greater than 0, less than 5) and the ToString formatting all stay as they are. Because the variable is local, nothing outside Run needs to change. A test should confirm the output does not change: with bounds of 0 and 5 the test tuple is empty, and with bounds of 2 and 4 it holds lower_bound 2 and upper_bound 4.